The race-results test for the beginner cup iterates over whatever audience ids the entry data gives and checks each name in the fan gains. If that list is empty or wrong, the test still passes. It should pin down which audiences the cup has and that they appear on screen.

At present the test advances through the results until "ファンの獲得" appears. It cuts the screen from that point and loops over play.AppData.entryData_[0].audiences_, checking each character's name_ against the fan text. The loop is self-referential. It reads the expected set from the same data the game uses, so a broken load of entryData.txt or an empty audience list would leave nothing to check, and the test would pass.

I'll assert the exact audience ids first: 18, 19, 20, 21 and 31 (the boy and girl fans, the cameraman, the reporter and the old gentleman). audiences_ comes back dynamic, so I cast it to int[] to compare. Then I anchor two names directly in the fan text. I check "少年" at its drawn position, (48,184) after the "ファンの" line, which fixes the layout. I check "老紳士", the last entry, without a position. The existing loop stays in place after these checks.